The tutorial stalls at steps 9 and 10, the first customer's visit. Nothing marks those steps as done when a customer sits down or pays, so a new player never reaches step 11 (the first event) or the rest of the tutorial. Those two steps should finish when the first customer finds a seat and then pays.

Today, when a Customer finds a chair, it only fires OnCustomerFoundASeat and moves to GoToChair. When it pays, it only fires OnCustomerPaid and sets a happy emotion. No TutorSystem step is ever marked finished there. The event system keeps events back until step 11 or the end of the tutorial, so a player left on step 9 or 10 waits forever. I am putting the checks in Customer itself, right after each event fires. I check checkNeedTutor(9) before FinishedTutorStep(9), and the same for step 10, so later customers do nothing. I could have the tutorial subscribe to the static events instead, but those listeners tend to outlive a store, and the direct check is simpler.

Something also has to bring in a customer during those steps. In the interactive event system, I add one customer whenever step 9 or 10 is needed and the store has none. A test should boot, finish steps 0 to 8, and check that step 11 is reached once a customer sits and pays.